The IQ reference architecture's scenario inputs cannot be saved into the PowerDesigner model or read back from it. This covers the name, maintenance years, database and catalog sizes, bulk-load settings, workload balances, the three hardware profiles, source data models, bulk-load tables, query requirements and logical server requirements. The sized servers, IQ servers and stores also have no way to be written out as model objects. Users should be able to store a scenario in the model as a package and later reload it with the same values. That way sizing work survives with the model instead of being lost when the session ends.

Right now the scenario class knows the metadata for its package. Its PDMeta block already declares the kind, the stereotype and the names of the extended attributes and collections: maintenance years, database and catalog size, bulk-load row count and simultaneity, the workload balances, the coordinator, reader and writer profile attributes, and the collections for source models, bulk-load tables, query requirements and logical server requirements. Nothing uses those names to persist the inputs. The class can build a hardware profile definition from a PowerDesigner object through GetHardwareProfileDefinition. It cannot write itself to a package or rebuild itself from one. The same gap exists in the related classes: QueryType, LogicalServerRequirement, the server result, the IQ server, the SAN and IQStore.

My plan is a symmetric ExportTo and ImportFrom on the scenario, built on PDImportExportHelper with the reference architecture extension code. A small static factory on PDMeta will create an empty package of the right kind and stereotype, so callers don't repeat that pair. Scalar values go into typed extended attributes. Sizes are converted with VolumeIn into the unit declared beside each attribute, and are rebuilt as VolumeSize in that same unit on import, so the two sides agree. The boolean is stored as text via ToString and read back with bool.Parse. That fails on an empty or hand-edited value, which probably deserves a look, but it matches how the other classes store booleans and enums as text.

The hardware profiles are the awkward part. I could serialise each profile's fields onto the scenario, but the model already holds profile objects and their definitions. So I'll store a reference to the PDProfile object in the extended attribute, and write null when a profile is absent. On import I resolve the stored object, which may be a shortcut, through GetHardwareProfileDefinition and populate a fresh HardwareProfile from it. A null reference gives back a null profile. After this, the View namespace import in this file is no longer needed, so I'll drop it.

Data models and bulk-load tables are references to objects that already exist, so they go into extended collections and are not copied. Query requirements and logical server requirements are owned by the scenario, so each one is created inside its collection with CreateNew and exported into the new object. LogicalServerRequirement gets a shared ScenarioCollection helper that fetches the extended collection and creates it if missing, and the scenario reuses it. On import every list is cleared first. LargestBulkLoadTable is reset, and tables go back in through AddBulkLoadTable so the largest one is recomputed instead of being stored.

Around this, QueryType and LogicalServerRequirement need ImportFrom and ExportTo that set their stereotype. The server, IQ server, SAN and IQStore need ExportTo. The server and SAN create their child IQ server and stores as siblings under their own parent. IQStore keeps the object it was written to in PDIqStore. These result classes only export, since results are recomputed and not reloaded.

A test should export a fully populated scenario into a new package and import it into a fresh instance. It should then check that every scalar round-trips, including non-integral sizes in their declared units. It should also check that the three profiles come back when set and as null when absent. The data models and tables should match by identity, and the query and logical server requirements should keep their order, names, comments and concurrency. One more case: importing into a scenario that already holds data should replace the lists instead of appending to them.